The counterChanger code does not build against the new AdminTools types. One place reads the config group list through a bare `Config`, and another creates a progress control as `UcProgress`. Both names need to resolve to the shared AdminTools state and control, so that date editor values and the progress display work again.

In the code under namespace counterChanger, the date branch parses each item marked '+' in array5 with DateTime.Parse. It looks up the editor through `Config.Group[groupId].Parameter[paramId].Value[valueId].EditorID`, but the editor table itself is read from `AdminTools.cMain.Editor`. The config data now lives with cMain's shared state, which the new partial cMain declares alongside CONFIG_VALUE and EDITOR. So I will qualify the reference as `AdminTools.cMain.Config` and keep both lookups on the same source.

The progress control for Platform == 1 is created as `UcProgress`. I will create it as `AdminTools.ucProgress` instead. The `_cProgress` field probably has to be declared with that type too, which I still need to check. The centring code that follows stays as it is.

I am leaving the DateTime.Parse call alone here, even though Common.DateTimeParse exists. That would be a behaviour change rather than a name fix. A build plus one date parameter edit is enough to check this.